In the view models, local variables holding REST responses have vague names such as `items`, `tags` and `l`. When the code reads `items.items` or `tags.tags`, it is hard to tell the response wrapper from its payload. Rename them for readability without changing behaviour.

In this tolling view model, the load method awaits `Tolling_GetOrderItems` into a local called `items`. It checks `items.status.success`, alerts `items.status.response` on failure, and otherwise assigns `items.items` to `OrderItems`. It then does the same with `tags` for `Tolling_GetUserTollTags` and `TagsList`. Because the local has the same name as the payload property, a reader cannot easily see which object is the envelope and which is the list. I am renaming the locals to `itemsResponse` and `tagsResponse` so the response type is obvious.

This is a pure rename. The early return on a failed items call stays as it is, as does the alert-only path for tags. The other view models get the same treatment, for example `l` becomes `response` and `obj` becomes `openedRequest`. No test should see any difference. The only check needed is that the project still compiles and every use of each local was renamed.